The item tips window shows the right block for an item's class (weapon, armour or material), but the weapon and armour blocks stay empty. The player sees no details, such as a weapon's combat power. Opening the tips should fill the shown weapon or armour block from the item.

Today OpenWindow only toggles visibility. EquipCtrl is active for a weapon, ArmorCtrl for armour, and PropCtrl for anything else. Nothing ever hands the item to the shown block, so its labels keep their defaults. The block type has been a bare MonoBehaviour with no way to take data. I'm making it derive from EquipAttrWithModel so it fills its labels the same way. It overrides a hook so that SetData skips loading the weapon's model into ModelPoint, since a tip panel has no model point.

With that in place, OpenWindow can call SetData(equipItem) on whichever of EquipCtrl or ArmorCtrl it just activated. The call uses the same IsWeapon/IsArmor branches as the activation. Materials get no call, because PropCtrl has no such setter here. The test should open the tips from the enhance hub and check that EquipCtrl.PowerLabel shows the rifle's GetCombatPower(). It should then check that the new-item popup shows the rifle's name. That needs the popup's newItemDetail layout set up in the test scene builder.